The public extension method IsSaveToConverTo is misspelled, which makes it hard to find and awkward to call. It should be named IsSafeToConvertTo, and callers need to switch to that name. Inside the method, the two converter variables are named the wrong way round, which makes the check order hard to follow. A nearby comment also wrongly says the conversion code asks converters in the same order. Behaviour must not change.

IsSaveToConverTo first returns !destinationType.IsValueType when the value is null. Otherwise it asks the value's own converter whether it CanConvertTo the destination, then asks the destination type's converter whether it CanConvertFrom the value's type. The names say otherwise: the value's converter is called targetTypeConverter, and the destination's is called sourceTypeConvertor (also misspelled). I'm renaming the method to IsSafeToConvertTo and the locals to valueConverter and destinationConverter, so each name says whose converter it is. Because the method is public, every caller has to move to the new name. I'm renaming outright rather than keeping an obsolete wrapper under the old spelling, but I still need to search the project for every call site. The comment in the conversion method says it asks converters "as in IsSaveToConverTo". That is wrong: that method asks the value's converter first and the destination's second, which is the reverse. I'll rewrite the comment to say the order is reversed.

While I'm in the file, the DateTime and DateTimeOffset branches of the default-value code copy UtcNow into a local, trim it and return it. I'll return UtcNow.TrimMilliseconds() directly; the result stays the same. Tests should show the renamed method gives the same answers as before: null to a reference type is true, null to int? is false, and a value whose converter or destination converter supports the pair is true. The default DateTime and DateTimeOffset values should still come back trimmed.